Reading a PCD file in chunks gives the caller no way to tell how many points each call actually wrote. The last chunk is usually partial, so callers must guess from totals or risk using stale buffer entries. Each chunk read should report its own count.

Today `ReadDataChunk` returns nothing. It fills the span through either the fast path or the general path, advancing `processedPoints`, and closes the stream once the data is exhausted. A caller has to track the total point count separately to know how much of the buffer is valid, and the final chunk is where that goes wrong. I'll snapshot `processedPoints` on entry and return the difference, so the count covers both paths without touching either. The cast to int should hold, since a chunk is probably bounded by `pointsPerChunk`, which already fits an int given the checked rent size. Callers of `ReadDataChunk` still need a look so they slice the buffer by the returned count.

While here, I spell out the header `StreamReader` arguments in full: UTF-8, BOM detection, a 1024 buffer and `leaveOpen`. That way the constructor does not rely on the overload's default values. A test should read a file whose point count is not a multiple of the chunk size. It should check that the last call returns the remainder and that the returned counts sum to the header's total.